The HTTP job test files still carry comments that refer to numbered issues ("Issue 8:", "Issue 7:", "Issue 6:"). Those numbers are working history and mean nothing to a later reader. In the tool jobs test, two assertions also cast a value to XmlElement when it already is one. The tests should read as plain descriptions of what they check, without leftover tracking references or redundant noise, so they are easier to maintain.

The header comment of the ToolJobs class opens with "Issue 8:" before it describes what the class covers: tool receipt (agttoolin), tool issue (agttoolout), transfer sets and the GT parameter page, over HTTP. The sibling files open the same way with Issue 7 and Issue 6. I drop the prefix and keep the description. In the matjobs comment, "the missing client script" also becomes "the pages' client script", because the point is only that the test plays the part of the page script. The second line, about the T8 keys and the store types of vendors T8V1 and T8V2, stays as it is.

In the transfer-set test, `lines.Cast<XmlElement>().Single()` already returns an XmlElement, so the extra `(XmlElement)` cast around it does nothing. I remove it in both places: after the rename is saved and after the refused save that must leave everything as it was. In BackJobs.Lines, the `XmlElement h` declared only to satisfy an out parameter can become `out _`. That needs C# 7 discards, which I should confirm the test project's language version allows. None of this changes behaviour. The asserts still check that setname is "Renamed" and that the single line has compid "C1", including after the rollback case. The existing tests running green is the check. No new test is needed.